When several files are saved in one batch, one file that fails to save stops the whole run and none of the later files get saved. A failing file should be skipped and stay in the pending XML list so it can be retried, while the rest of the batch is still saved.

The background worker loop reports progress for each item and then calls Dg.SaveFile with the folder id parsed from item[0], the file name, the source path and the folder path. Any exception there, whether from a bad source path, the database, or int.Parse itself, leaves the loop. So one bad entry ends the batch and every entry after it goes unsaved. When Fromxml is set, the step after the save removes the entry from the XML list, which means a failed item must not reach that step.

I am wrapping the SaveFile call in a try/catch that continues to the next item. The XML cleanup is then skipped for the failed file, so it stays listed for a later attempt. The bare catch also swallows the error details, so the user is probably not told which file failed. It needs a check whether the completion handler should report skipped files. A test should use a batch with one failing item in the middle. It should confirm that the items after it are saved, that only the failed item is left in the XML, and that the worker finishes normally.